The Hasad gift statement screen names the confirm box and the payment layout by fully qualified paths that no longer match how the other Hasad screens refer to them. It should resolve them the same way, so the project builds and a statement search still opens its report grid inside the payment layout.

Before calling MoneyOpration with operation 34, the search handler stores the entered code in Components.frmConfirmBox.PersonCode. When the call succeeds, it loads a usrReportGridHasad into UC.usServicePayment.usrPaymentLayout.GetInstance with ScreenLoadWith.Remove. The sibling Hasad screens, such as the gifts tile screen and the tests that drive them, name usrPaymentLayout without any qualification. This handler's long paths probably no longer resolve, or at least read out of step with the rest of the folder.

I could keep long paths and point them at wherever the types now resolve, or add an alias. Using the simple names frmConfirmBox and usrPaymentLayout matches the neighbouring code. I still need to check that each simple name resolves to exactly one type under this file's usings, and add a using if it does not. A test should check that a successful statement search leaves the report grid in the payment layout and sets PersonCode on the confirm box.